When I save a chapter or subchapter that has no title yet, the title is written as a new "titolo" child element inserted at the top of the node, not as a "titolo" attribute. That changes the structure of the chapter in the XML file. The title should go where it is read back from: the child element if the chapter already has one, otherwise the attribute. Then saved files keep the same form.

Right now the save routine finds the capitolo or subcapitolo node by name. It writes the "titolo" attribute only when there is no titolo child and the attribute already exists. In every other case it works on a titolo child element, and when neither the child nor the attribute exists it prepends a brand-new element. So a chapter that started with no title gains an extra child node on its first save. That does not match the rule visualizza_capitolo uses to read the title: the titolo node if present, otherwise the attribute. Other code that walks the chapter's children or reads the attribute probably does not expect that new node either.

I'll make the write mirror the read. If a titolo child exists, I set its text. Otherwise I set the attribute, whether or not the attribute was there before. That keeps existing element-based chapters working and never adds new child nodes. A short comment will tie this to visualizza_capitolo. Saving "stampa", writing the file and renaming the tree node stay as they are. A test should cover the three cases: a chapter with a child element, with an attribute, and with neither. In each case the title must round-trip through visualizza_capitolo, and in the last case no titolo element may appear.